When a window that listened for reader replies has been closed and its handler throws, replies stop reaching the windows that are still open. For example, the Sound window's Beep never shows its result. One failing listener must not cut the others off from replies.

Today the reply parser raises RxRspParsed directly. If one subscriber throws, such as a handler left behind by a closed frmADJson window, the exception escapes the parse. The remaining subscribers never get the reply, and probably the frame is never cleared from the receive buffer either. ADSio.OnDataReceived already guards against this by walking the invocation list and writing each exception to the console. RxRspParsed has no such guard. I don't want to copy that loop into the reader. Instead I'll lift it into a public static ADSio.RaiseEach that takes any Delegate plus params args and calls each handler with DynamicInvoke. OnDataReceived and the reply parser then share one path.

DynamicInvoke wraps a handler's exception in TargetInvocationException, so I log InnerException when there is one, and the exception itself otherwise. A null delegate must still return early.

The existing test only checks that the Beep command goes out and that the link stays connected. That doesn't prove the reply is delivered. After closing the ADJSON window, the test should open SOUND, click btnBeep_Click, and wait for lblState to read "Set succeed!".